The connection popup builds its header icon through a bare `Resources` reference. In this controls assembly that name does not clearly point to the Controls project's resource class, where the server and connection icons live. The header image for the connected and lost states should come reliably from that shared resource set, so the control builds and shows the right icons.

The code now sets `HeaderImage` by calling `Drawing.GetMergedImage` with `Resources.Icon_Popup_Server` as the background. The foreground is `Icon_Popup_Connection_Reconnect` when `_connected` is true and `Icon_Popup_Connection_Lost` when it is not. The colour is `InformationIconColor` or `WarningIconColor` to match. The ControlsStandard namespace probably also has its own resource class, so the short name `Resources` can resolve to the wrong one or be ambiguous. The icons sit in `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources`.

I will spell out that full name at each use instead of depending on a using directive. The skin popup and the RGB controller get the same treatment. I also add the alias `i` for the ControlsStandard resource class, which the skin popup file declares too, so that class has a short name. All the remaining arguments stay the same, and so does the thread cleanup before this call and `UpdateMessage` after it. A test should check that both `_connected` states produce a header image built from the Controls resource icons. The project must still compile with the alias in place, and any other bare `Resources` references in this project still need a look.